When a guide's visibility is refreshed, renderers on the IgnoreTransitioning or CADModel layers that were inactive when the original materials were captured cause a KeyNotFoundException, and the refresh aborts. Inactive children should have their original materials recorded and restored like active ones, and a renderer with no recorded material should not break the refresh.

The refresh loop gathers every MeshRenderer with GetComponentsInChildren<MeshRenderer>(true), so inactive children are included. For those on the IgnoreTransitioning or CADModel layers it assigns either HiddenMat or OriginalMaterials[meshRenderer]. GetOriginalMaterials, though, fills the dictionary from ActiveTransform.GetComponentsInChildren<MeshRenderer>() without the include-inactive flag. Any renderer that was disabled at capture time therefore has no entry, and the indexer throws as soon as the refresh reaches it. Renderers outside ActiveTransform, if the refresh iterates from a different root, are probably never captured either.

I am doing two things. GetOriginalMaterials will pass true so inactive renderers get captured and later restored correctly. The refresh will use TryGetValue and leave a renderer untouched when no entry exists. That guard matters beyond inactive objects, because renderers created after capture or sitting outside ActiveTransform can still be missing. It also means such a renderer is not switched to HiddenMat either, which seems fine given there is nothing to restore it to. Reading .material on inactive renderers still creates instances, the same as for active ones. A test should deactivate a CADModel-layer child before capture, toggle the active state, and check that there is no exception and that its material is hidden and then restored.